The stage timer's public accessor for the elapsed stage time is named as if it returns milliseconds, but it returns seconds accumulated from deltaTime. Callers and readers are misled. Tests assert ranges like 5 to 9 and 7.9 to 8.1 that only make sense in seconds, and the post-stage screen divides the stored best score by 1000 before comparing it with the timer. The accessor's name should state the unit it actually returns, and every caller, in game code and tests, should follow, so nobody adds a wrong conversion later.

In StageTimerManager, GetStageTimeMS casts StageTime to float and returns it unchanged. Its own comment says the value is in seconds, accumulated from deltaTime, and the formatted-string helper next to it passes the same StageTime to TimeFormatter. So the "MS" suffix is simply wrong. The value has always been seconds. Only the label misleads.

The callers already treat it as seconds. PauseTests checks that a car reset adds a few seconds: the difference after resetting falls in 5 to 9, and the time penalty over 180 frames falls in 7.9 to 8.1. PostStageScreen converts the leaderboard's best score with a division by 1000F before comparing it with the timer, which implies the timer is not in milliseconds. The RallyManager path that passes the value into DriverManager.SetPlayerStageTime has a comment saying the timer value is in milliseconds. That comment disagrees with the timer's own comment and probably needs a look, along with whatever DriverManager assumes about stored stage times. StageRunTests compares the stored StageTimes entry directly with the timer value, so both are probably in the same unit.

I could add a real milliseconds accessor, or keep the old name and just document it. A milliseconds accessor would invite callers to pick the wrong one, and no caller actually wants milliseconds. A comment leaves the misleading name at every call site. Renaming the method to GetStageTimeSeconds fixes the problem where people read it and changes no behaviour. The return value stays the same, so no conversions need to be added or removed.

I have to update every call site to the new name. That covers StageTimerManager itself, PostStageScreen, RallyManager, and the tests in PauseTests, DamageTests and StageRunTests. Any other reference elsewhere in the project will fail to compile, which makes the rename easy to verify. DamageTests compares against StageTimerManager.DNF_TIME. That constant's unit should match seconds as well, and I should check it rather than assume.

The existing tests already pin down the behaviour; they just need the new name. PauseTests checks that paused time does not advance, that a reset adds a bounded number of seconds, and that a restart zeroes the timer. StageRunTests checks that the formatted HUD string and the stored stage result both equal the accessor's value. Together they cover the unit without relying on the name. After the rename I expect them to pass unchanged in their numbers.